The offset correction and the spike event detector have no tests for a few edge cases that are easy to break quietly. Please add coverage that pins down three things. A corrected trace value that would pass the 16-bit range must saturate instead of wrapping. Spikes from a sensor outside every configured ROI must come back with their waveform untouched. With default settings, the detector must report a positive threshold crossing when the rate rises from zero. Without these checks, a refactor could change any of this unnoticed.

The existing tests exercise OffsetCorrection and SpikeEventDetector on ordinary inputs, but none of them touch overflow, ROI filtering or the default threshold. I only want to add tests here. How the production code handles these cases still needs a look when I run them. If any test fails, that is a real bug to fix separately, and I should not bend the test to pass.

For clamping, I set a single-sensor frame with an offset of -10 and correct the trace {32760, 0}. Subtracting a negative offset pushes 32760 past short.MaxValue, so the first sample should saturate at short.MaxValue and the second should become 10. The in-range sample matters too: it shows the correction is a real subtraction and the test is not just passing through a clamp.

For ROIs, I define SensorRois with one InfoFrame covering Frame(1,1,2,1) and set offsets over a wider Frame(1,1,3,1), giving the third sensor a non-zero offset of 4. Then I feed CorrectSpikes a spike for Id(3,1). Its waveform {-50, 20} should come back unchanged. Because the offset is non-zero, an accidental correction would show up as a changed waveform. I reuse the existing Chip() and Id() helpers.

For the detector, I use a fresh SpikeEventDetector with defaults, one spike at 500 in the window 0 to 100000, and no previous state. Crossings[0] should equal EventIDposThresholdCrossing. That pins both the default threshold and the fact that a start from zero counts as a rise. The existing test beside it covers explicit settings, so this one isolates the defaults.